Timer fields across the game scripts carry throwaway names like tmp and tmpTime. A reader cannot tell whether a value counts up from a reset or down to an event. Each timer should have a name that says what it measures, so the timing logic can be read and maintained safely. Behaviour must not change.

In InfinityEnnemyGenerator, Get compares a float called tmp against timeBetweenSpawn. It spawns nbByWave enemies once tmp reaches the interval, resets tmp to 0 only inside that branch, and adds Time.deltaTime every call. So tmp is the time elapsed since the last spawn. Because of that, the first wave waits a full interval. I'll rename it timeSinceSpawn and touch nothing else: the comparison, the reset and the increment keep the same order. The other scripts get the same treatment, and each name says which way the timer runs. Count-up timers become elapsedTime or currentTime, and count-down ones become timeBeforeShot, timeBeforeDamage, timeBeforeSound or timeLeft.

The field is private by default, so other classes probably don't refer to it. I should still search the project for any reflective or serialized use of tmp before renaming it. This is a pure rename, so existing tests need no change. What matters is that the first wave still arrives only after timeBetweenSpawn and that the spawn cadence stays the same.